The planet test's check that no scenery overlaps the ship before disembarking is written as an assertion over a filtered collection. That yields a weak failure message and triggers an xUnit analyzer warning. It should be expressed idiomatically, with no change to what it verifies.

Right now the test filters `Physics.OverlapSphere(Ship.position, 1)` with a `Where` on `tag == "scenery"` and passes the result to `Assert.Empty`. That works, but xUnit's analyzers flag `Assert.Empty` over a `Where` filter and suggest `Assert.DoesNotContain` with a predicate. Using the overload that takes the collection and the predicate gives a clearer failure: it names the offending element instead of only reporting that a filtered sequence was not empty.

The meaning doesn't change. The sphere is still centred at `Ship.position` with radius 1, and the test still fails if any collider tagged "scenery" is inside it. No other code needs to change for this. The surrounding setup, which rotates `Anchor` toward the axis farthest from `Places`, stays as it is. Other tests that use the same `Assert.Empty`-over-`Where` pattern probably deserve the same treatment, and I'll check for them.